The star coin record page has a pager, but it does nothing. Clicking next, previous or a page number leaves the list unchanged. Each record list (obtained, used, purchased) loads one unpaged request, and the total page count and total record count labels are never filled in. I want each list to load page by page. The pager buttons should load the chosen page of whichever record type is selected, and the totals should show when a list first loads. Users with long histories currently cannot see their full records in a usable way.

Right now the three pager handlers, NextPageAction, PageNumAction and PreviousPageAction, have empty bodies. The three loaders each build their own request with Http.GetAsync against a different ApiUri. Those endpoints are StarcoinRecordGet, StarcoinRecordUse, and StarcoinRecord5 with "?type=c". Each loader deserializes an ApiResult<List<vrecord>>, shows a toast and returns on failure, and binds the whole list. No page or page size is sent, and nothing ever sets vPaging.DataCount, lblPages or lblTotalCount. The pager therefore has no total to work from, and clicking it has nothing to call. The failure checks are also inconsistent: the "get" loader compares status to "0", while the other two use IsSuccess.

One option is to append page parameters to each of the three raw URLs. That would repeat the paging and parsing logic three times, and I would still have to pull a total out of a response shape that doesn't carry one. The business layer in pelriLin.Business has VLogic.GetStarCoinGetList, GetStarCoinUseList and GetStarCoinBuyList. Each takes a page and a page size and returns a DataEx<vrecord> with total and list. I'll call those from the loaders and drop the direct Http calls. The "?type=c" detail for purchases then has to live inside GetStarCoinBuyList. I need to confirm it does, or the buy list will change meaning.

Each loader gets parameters (int page = 1, bool isPage = false). Existing callers such as the radio-button switching keep working as a first load. The "get" loader's body will use page and isPage the same way, so its signature needs the same two parameters. A small helper picks the loader from which radio is checked: getStar, then useStar, otherwise buy. All three pager handlers call it with vPaging.CurrentPage and isPage true. A second helper, run after every fetch, returns early when isPage is true. Otherwise it sets vPaging.DataCount from result.total, calls vPaging.Loading(), and writes TotalPage and DataCount into the two labels. That way the totals are computed only when a list is first loaded or the type is switched, and paging doesn't reset the pager state.

Error handling moves with the request. The page will no longer show VToastBox itself, so I need to check whether the VLogic methods surface failures to the user. I also need to check whether they return a non-null DataEx with a null list on failure. The paging helper reads result.total directly, so a null result would throw there. If result.list is null or empty, the loader still returns early with gNone visible, which keeps the existing "nothing here" behaviour, including on later pages. An empty result on first load also sets DataCount to whatever total comes back, which should be zero.

There is one ordering edge to consider. Switching the radio button to another type calls a loader with defaults, so the pager's counts are refreshed for the new type. The pager's CurrentPage may not reset to 1 by itself, though. I should check whether vPaging.Loading() resets it, so that the next click doesn't jump from a stale page.

Tests should pin down several things. Each pager action loads the selected type at vPaging.CurrentPage with vPaging.PageSize. A first load sets DataCount, the total pages label and the total count label from the response total, while paging leaves them untouched. The purchase list still requests only purchase records. An empty page shows the gNone overlay rather than stale rows.